The dataflow parser's Parse method declares a `result` variable set to null, later assigns it the same object as `dataflowParseData`, and returns it. The code should return the parse data directly so readers don't have to track two names for one object. The same alias cleanup is wanted across the parsing and VB language code.

Today Parse starts by declaring `result` as null. It throws `ArgumentNullException` for a null request and returns null early when `TextBufferReader` is null. It then creates a `DataflowParseData`, sets its snapshot, copies it into `result`, builds a `TextBufferStream` and runs parsing inside a catch-all. At the end it returns `result`. Once past the early returns, `result` can only hold `dataflowParseData`, so the null initializer and the copy add nothing. I'll drop `result` and return `dataflowParseData` directly.

Behaviour doesn't change. The null-request throw, the early null return and the swallowed exceptions all stay as they are, and callers still get the same object. I'm leaving the empty `ArgumentNullException` message and the catch-all alone so this remains a pure cleanup. The Irony parser, the VB tree builders and the lookahead helpers have the same redundant local copies and should be cleaned up alongside. A test should confirm that Parse returns data whose snapshot matches the request.